The comments in the MainWindowViewModel partial classes point readers at things they cannot look up. They cite TypeScript source paths and line ranges ("main-window.ts:229-237", "bug-report-modal.ts"), short commit hashes, and internal labels such as "Vorschlag C4", "α7", "β1", "D3/D6", "REGEL 2 / 3", "FE-9", "MVP‑SOLL 2.5" and "consistency findings 2026-09". One comment even says "line 53", which breaks as soon as the file is edited. The comments should explain what the code does and why, and make sense without those outside documents. Behaviour must not change.

The view model is split across partial files. Its comments mix two kinds of content. One kind is real explanation: a confirmation appears only after SaveAsync resolves, and a cancel leaves the modal open. Downloading rows are gated again in the remove handler because state can change between render and click. The hash dialog keeps its error local instead of calling SetActionError. Renew-link logging records only a category, never the URL or filename. The other kind is a pointer into material a reader of this C# code cannot reach: TypeScript file paths with line numbers, commit hashes like ef12380, e064d8c and c238f34, and labels from planning documents such as Vorschlag §4c, α3, β1 and REGEL 3.

Those pointers fail in a few ways. Some are opaque outright. Others look precise but rot over time: "main-window.ts:229-237" and "line 53" go stale after any edit to the file they name. A reader who sees "(REGEL 2 / 3)" may assume there is a rule set they ought to consult, and they cannot. So I keep every sentence that states intent or a constraint, and drop only the reference tokens.

I could also collect the reasoning into a separate design note and link to it from here. That would just add another outside reference, which is the problem I'm fixing. The rationale already sits in the comments themselves, so stripping the tags is enough. For the "line 53" case in the scheduler partial, naming the field _schedWhenDone is better than deleting the sentence. The sentence explains that unknown stored values fall back to known ones, and that is worth keeping.

I need to be careful with wording. "Vorschlag §4" comes right before a sentence start, so removing it must not leave a stray fragment; the next sentence, "At most ONE algorithm…", has to read on its own. In the remove-dialog comment I fold the sentence back together after removing the hash and path, so it reads "false during a QUEUE removal — the file options and the filename detail don't apply." The content-checkbox comment needs its parenthetical closed earlier, because "commit-local e064d8c" sat at the end of a parenthetical. In the renew-link catch, "REGEL 3:" opened the sentence, so "the new URL" needs a capital letter. I keep the remaining terms "origin" and "VM is the DOM". They describe the design relationship and don't point at a specific artifact.

No identifier, string or condition changes. CanDeleteFile, RemoveShowsFileOptions, the "downloading" gate, the renewal_refused prefix check and the _uiLog category strings all stay exactly as they are. The German button text "Mit ALVAVAN prüfen" also stays, because it names the UI label the method serves, not a document.

Testing is mostly a build check: the project should compile, and the existing view-model tests should pass unchanged. A quick grep afterwards for "Vorschlag", "REGEL", ".ts", "commit" and the Greek-letter tags across the MainWindowViewModel partials would confirm nothing was missed. Other partial files may still carry similar tags and would need the same pass.